Under Mono, any attempt to open a connection built from StringaConnessioneAsincrona in SP30 fails. The string carries Asynchronous Processing=true, and Mono's SqlClient rejects it with a NotSupportedException. On .NET Framework 4.5 and later the keyword does nothing, because the Begin/End command methods work without it. The async connection string should work on both runtimes, with trusted and SQL logins alike.

Right now StringaConnessioneAsincrona in SP30 builds the same keywords as StringaConnessione, plus Asynchronous Processing=true. It has two branches. The trusted branch uses Integrated Security=SSPI. The other uses user id and password. Both add "Asynchronous Processing=true;" just before Connect Timeout. Older .NET Framework needed that keyword before BeginExecute calls would run. From 4.5 on the framework ignores it, but Mono's SqlClient throws NotSupportedException on it. That keyword is what breaks the async path on Mono. I could catch the exception, or add the keyword only when not running on Mono. Both would add runtime detection for a keyword that gives nothing on any framework we target, so I'm dropping it from both branches.

The comment above the function should explain why the keyword is missing, so nobody adds it back. SP25, SP35 and SP have their own copies of StringaConnessioneAsincrona with the same keyword. They need the same removal and doc comment, or Mono will still fail through those classes. I should also check whether other code adds the keyword or depends on it. The edge case is still working: Begin/End commands must run over the new string on .NET 4.5+. A test should check that the string, in both trusted and SQL-login forms, no longer contains Asynchronous Processing. It should also check that the string still ends with Connect Timeout and that opening a connection with it works on Mono.